The code that reads the shared "ServerSettings" file names it with a lowercase ".xml" extension. The file should be named "ServerSettings.XML" everywhere it is read, so every module in the suite agrees on one exact name and finds its database settings.

Every module builds the settings path the same way: the log folder from getLogFOlder, then the "Pelvera Office 365 Management Suite Settings" subfolder, then "ServerSettings" with a lowercase ".xml". This happens in Mail_Analytics, SPOnlineReporter, IxneVio, MailExport and MailboxPermission. I want one exact name, "ServerSettings.XML". I suspect the code that writes the file uses that casing, but I still need to check. If a path is ever compared as a string, or the folder is case-sensitive, a lowercase ".xml" would not match.

A shared helper that returns the path would remove the repetition. However, the copies live in several namespaces that look like separate projects, so I would need to check their references first. For now I am changing the extension in every copy, including the ones not in this file, and searching for any ".xml" copy I miss. On a normal case-insensitive Windows folder, an older "ServerSettings.xml" still opens. On a case-sensitive folder it would not. A test should check that the path built for this block ends in "ServerSettings.XML".